The sort-mark forms need to remember their window size and position in a settings file of their own. Today the form settings manager always reads and writes one fixed settings file, so no other group of forms can keep its window data apart from it. The existing callers must keep working exactly as before, with the same file and the same behaviour.

Right now LoadFormData and SaveFormData work only against the class's FileName. The private Read has no parameter and deserializes from FileName, and SaveFormData serializes to FileName. The load, save and merge logic itself is fine as it is. Load skips entries with a non-positive width or height. Save returns when the window is not Normal, removes the entry with the form's key and adds a fresh one. Read falls back to an empty list when deserialization fails. The only missing thing is a way to pick the file.

I'll add overloads that take a fileName and thread it through Read and SerializeXml. The existing single-argument methods will forward FileName, so current callers behave the same. The alternatives are copying the class or making FileName mutable. Copying duplicates the logic, and a mutable static would let one caller switch the file under another. A thin wrapper for the sort-mark forms can then just pass its own file name. A test should check that saving under one file name leaves the default file's entries alone. It should also check that loading from a missing or empty file leaves the form's position untouched.